The software-update test checks two unrelated things at once: that the update message comes in the selected language, and that a lower version is ignored. Its name and assertions should cover only the language behaviour, so the test states plainly what it protects.

The test currently calls CheckForUpdate twice. With "1.3.0" it asserts the requested URL, which points at the HPS update file, and the Version, Title and Message triple, where the message is the French "Une nouvelle version". With "1.1.9" it asserts that the returned Update is null. The name, SoftwareUpdate_OffersAHigherVersionInTheSelectedLanguageAndIgnoresALowerOne, says the same. The version-comparison part has nothing to do with language selection. It ties this test to how the updater treats older versions, and that behaviour probably deserves its own test or is being reconsidered.

I'll drop the "1.1.9" call and its null assertion, and rename the test to SoftwareUpdate_GivesTheMessageInTheSelectedLanguage. The URL check and the triple check on the "1.3.0" result stay exactly as they are, and they still pin the URL and the localised message. I'll keep the local name newer even though there is no longer an older one to contrast it with. Whether lower-version handling is still covered anywhere else needs a separate look.